Every filing worker in the deadline calculator keeps the filing information it fetches from atlas in a local variable named `mdf`. Nobody can tell from that name what the object is. Readers of the deadline logic have to go back to the fetch call to learn that this is the atlas E-Filing record that supplies the state due date, the default frequency, the type and the jurisdiction. I want that variable to carry a descriptive name, the same one in every worker. The behaviour must not change at all: same deadlines, same null returns, same exception message.

In this state worker, the code calls `Main.GetSpecificAtlasFilingInformationFor(tj, frequencyOfPaymentAssociatedWithThisFiling)` and stores the `EFiling` it gets back in `mdf`. If the result is null, it throws the long "atlas didn't have any idea" exception. If `StateDueDate` is missing, it fills it with January 1 of the year of `periodEndDateOfMostRecentFiling`. It then sets `isDateNumericFixed` when the stored day is greater than 1. In the quarterly branch, that fixed day replaces the day of the last-day-of-next-month due date. The abbreviation `mdf` is unclear and hides the fact that this is the atlas record. That matters most where the code writes into it, because the `StateDueDate` default is assigned to the fetched object itself.

I'll rename it to `atlasFiling`. The name says where the data comes from, which is the main thing a reader needs to know when they see its fields used in date arithmetic. I'll keep the explicit `EFiling` type rather than switch to `var`, since the type is part of what makes the line readable. I won't restructure anything, for example copying `StateDueDate` into a local instead of changing the fetched object. That would change behaviour for anything else that holds the same instance, and this task is a rename only.

The same pattern, fetch then null-check, appears in the withholding workers that return null and in the new hire worker. The new hire worker reads `DefaultFrequency`, `Type` and `Jurisdiction` from the record. Every use in each file has to be renamed together, or the build breaks. The comments that talk about "filing information" still read correctly. The long exception string never mentions the variable, so it stays exactly as it is. I'll also search the whole project for any `mdf` I might miss in workers I haven't opened yet.

Because the change is purely lexical, the best check is a clean build plus the existing deadline tests. The tests worth having are these: a null atlas record still throws in this worker and still returns null in the others. A missing `StateDueDate` still leaves the quarterly due date on the last day of the next month. A stored day of 15 still moves a quarterly due date of April 30 to April 15.